When the game window is smaller than any resolution on offer, the menu window and the tutorial box can be drawn partly outside the screen. On narrow or short windows their width or height is tripled, which pushes them past the edge, so text and buttons get cut off. These panels should always stay fully inside the window, however small the window is.

Today WindowsDrawer's rect code cuts x to a third below 640 wide and y to a third below 480 high, and then triples the width or height. TutorialScript does the same with its own limits of 800 and 600. Tripling a width computed for a bigger layout can overshoot the screen easily. The fix is to keep the reduced margin and set the size to Screen.width − 2x, or Screen.height − 2y, so the panel fills the screen with an equal margin on each side. I prefer this to clamping the tripled size, because it keeps the layout symmetric and can never reach past the screen edge.

The tutorial also reads controller.windowsDrawer.dropsWindow in Init. That needs a guard so Init returns and Update tries again if the drawer is not there yet. I also want the tests to pin down the behaviour. In this test file I add a small helper that finds the first line in "look" output containing an element's text, parses the bracketed rect, and checks that it lies within the given width and height. The options test then sets a 600×450 window and checks that "Window" fits. The tutorial test sets 700×500, restarts the level, and checks that "Box" fits. Each size falls below both thresholds of the code it tests, so both branches are covered.